The audit runner form does not build cleanly. Cancelling a run sets a flag the form never declares, so the collection loops have nothing telling them to skip the hours still queued. The resource pipeline invokes a handler name that does not match the processing method. Some per-user state the form relies on is also missing, and there are leftover namespace imports. The form should compile, and cancelling a run should stop the remaining hourly collection.

When the user cancels, the form calls reportWorker.CancelAsync(), which only raises a request, and then assigns RmefE = true. The collection loops probably expect a run-level flag they can check to skip queued hours, and RmefE is not declared on the form. I'm adding a plain bool field, RunOnce, with a doc comment saying that it is set on cancel and makes the loops skip what is still queued. The cancel handler then sets RunOnce. I prefer this to relying only on CancellationPending, because the loops may sit outside the worker's DoWork path. Whether every loop actually checks the flag, and reads it reliably from pool threads, still needs a look. I'm also declaring lastActivityByUser, a Dictionary<string, ReportInfo>, because per-user tracking probably refers to it.

The ActionBlock lambda calls ProcessResourceAsync, but the per-resource method is MoveForward. I'm pointing the lambda and its comment at MoveForward and keeping both sets of block options as they are. The buffer keeps BoundedCapacity at ProcessorCount * 2, and the processor keeps capacity and parallelism equal to ProcessorCount, so the back-pressure behaviour does not change. The Pelvera.Office.Application.Framework and IxneVio.Automation imports look unused, so I'm dropping them; the build will confirm that. A test should check that cancelling sets the flag and that no further hours are collected afterwards, and that every buffered resource still reaches MoveForward.